In the configuration screen, the row of drawer-code boxes is laid out wrong. Code boxes 1 and 2 are both placed in the first column, and boxes 3, 4 and 5 each sit one column to the left of where they belong. The boxes should appear left to right in numeric order, one per column, so users read and type the code digits in the right sequence.

In the designer setup for `tlpDrawerCode`, `txtConfDrawerCode2` is added at column 0, the same cell as `txtConfDrawerCode1`. `txtConfDrawerCode3`, `txtConfDrawerCode4` and `txtConfDrawerCode5` go to columns 1, 2 and 3. Codes 6 and 7 already sit in columns 5 and 6. So column 4 is probably left empty. Two controls fight for cell (0,0), and the TableLayoutPanel likely shuffles one of them to a free cell, so the visible order no longer matches the numbering. The fix is to give each box its own column: code 2 goes to column 1, code 3 to 2, code 4 to 3 and code 5 to 4. `txtConfDrawerCode1` stays at 0, and 6 and 7 stay where they are.

I am fixing only the column arguments in the designer file rather than renaming the controls. Renaming would break any code that reads the boxes by name. I also need to check whether the drawer-code boxes go beyond 7, because the ColumnStyles suggest more columns. A test, or a manual check in the designer, should confirm each `txtConfDrawerCodeN` sits in column N−1 with no cell used twice. It should also confirm that tab order, if any code relies on it, still runs 1 through 7 left to right.